Right now `SqlIntensiveAsyncTask` cannot be constructed directly. Callers need to create SQL-heavy tasks with a name, active system, connection GUID, metadata, a start delegate and a cost delegate, with the completion callback optional, so that the scheduler's thread limits for SQL work apply to these tasks.

The class derives from `ConnectionBoundedAsyncTaskBase` and overrides `GetNumberOfThreads`, where the count depends on whether `m_AktivtSystem` is `EnumAktivtSystem.Test`. It declares no constructors of its own. In C# constructors are not inherited, so callers cannot pass the base's parameters. I'll add a constructor that forwards the name, active system, connection GUID, metadata, start delegate, completion callback and `ThreadPoolManager.TaskCostDelegate` unchanged to the base constructor, which probably accepts exactly that order. I still need to check the base signature.

Many callers don't need a completion callback, so I'll add a shorter overload that chains to the full one with a null callback. That keeps a single path into the base, which is better than duplicating the base call. The base then has to cope with a null callback, and I need to verify that. A test should construct the task through both overloads, confirm that the Test and Produktion systems reach `GetNumberOfThreads`, and confirm that a null callback does not throw when the task completes.